When the server doesn't support the compressed tag list call, or its response fails to parse, GetAllTag falls back to the older list call. The tags from that fallback never reach the caller. The fallback should return its tag dictionary exactly as the primary path does.

Today GetAllTag hands dicModel to GetAllTagNormal by value. This happens both when the compressed result is empty and in the catch after a failed compressed parse. Any dictionary GetAllTagNormal builds and assigns to its parameter stays local, so the caller's variable is left as it was. The boolean result can report success while the caller has no tags. GetAllTag's dicModel is probably itself an out parameter, so passing it through as out is the natural fix. That also matches its signature, whereas ref would need the caller to pre-assign.

Because an out parameter must be definitely assigned, I set dicModel to null at the start of GetAllTagNormal. Early-return paths, such as the 10703 handling, then compile and yield null. I still need to check that the body creates a new dictionary before adding to it, since it now starts as null. A parse error in the fallback still propagates, as the comment says. A test should force an empty compressed result and a failing compressed parse, and assert the caller receives the populated dictionary in both cases.